The strong-typed temp-table classes in RalroNo.StrongTypesNS do not agree on how they name Progress column types. The product component class table uses one spelling, and other tables each use different ones. As far as we can tell, these names do not all resolve against the Open4GL library we build with, so the types cannot be trusted to compile or to tag columns correctly. Every table should name its column types the same way, using the constants the library provides. The types each column gets, and the column order sent to the AppServer, must stay exactly as they are.

The setup method of ttProductCompClassDataTable tags each column twice. SetUserOrder gives it a position, and SetColumnProType gives it a Progress type. The type is written as Progress.Open4GL.ProType.CHARACTER or ProType.DATE, then cast to int. Fourteen columns appear here, from comp-class-key at order 1 through reserved-support at order 14, along with system-id. Only update-date and created-date are DATE. Every other column is CHARACTER, including update-time and created-time, which the comment says stay CHARACTER because their DataColumns are strings.

The other strong-type classes each name these types differently. One uses ProDataType.Character, another ProParameter.PRO_CHARACTER, and a third proDataType.CHARACTER. These cannot all be real members of Progress.Open4GL. ProType is probably one that does not resolve, and that is why this file is a problem. Progress.Open4GL.Parameter exposes PRO_CHARACTER, PRO_DATE, PRO_INTEGER and PRO_DECIMAL as its type constants, so that is the single form I want every table to use.

I considered two shortcuts. One is to define a small ProType class locally that mirrors the library's values, which would leave this file untouched. That adds a shadow copy of the library's numbers that could drift from the real ones, and it keeps the inconsistency in place. The other is to pass literal integers. That compiles, but nobody could tell a date column from a character column by reading it. Referring to Parameter.PRO_* directly avoids both problems. In this file I keep the int cast, because the surrounding calls already cast to int and that matches how SetColumnProType is called here.

The main risk is changing meaning while changing spelling. Each CHARACTER has to become PRO_CHARACTER and each DATE has to become PRO_DATE, with no column moving between types. I need to be especially careful with update-time and created-time. They sit next to the date columns, and the comment makes clear they are deliberately CHARACTER. None of the SetUserOrder indices or column names change, because the comment above says the backend exchange depends on them. A misspelt column name would make Columns return null and pass nothing to the tag call, so I am only replacing the type expression and leaving the column-name strings alone.

The other strong-type classes need the same treatment. These include the work-order confirmation table with its integer conf-seq and decimal conf-qty, the print remark table, and the order-acknowledgement report table. Each moves to Parameter.PRO_CHARACTER, PRO_INTEGER, PRO_DATE or PRO_DECIMAL, keeping whatever type it had before. Some of those call SetColumnProType unqualified or without an int cast. I still need to check each one's signature and keep its calling form, changing only the constant. There are probably more tables in the namespace with their own variants, so I will search the whole project for the old spellings rather than trusting the files I happen to have open.

Beyond getting a clean build, a test should construct ttProductCompClassDataTable and read back each column's Progress type and user order. It should assert that update-date and created-date carry the PRO_DATE value, that every other listed column, including update-time and created-time, carries PRO_CHARACTER, and that the orders 1 through 14 stay attached to the same column names. Similar checks on the integer and decimal columns in the other tables would catch any type that drifted during the rename.